On levels 2 and up, the mana pickup interval of a power crystal is not decided by its own side's crystal count. The evil side's check runs last, so the number of evil crystals sets the delay for every crystal, the player's included. A player's crystal can switch to the slow interval because the enemy has built crystals, even when the player has built none. Each crystal should follow only its own side. It should give 5 seconds until that side has more than one crystal, then 8 seconds on levels 2–3 and 12 seconds from level 4.

Today the level 2–3 block and the level ≥4 block each run two checks one after the other. The first looks at firstManaTimerGood and SpawnUnitsScript.spawnedPowerCrystalsGood. The second looks at firstManaTimerEvil and EvilWizard.spawnedEvilCrystals. Both checks write constanstManaspawnTimeSkeleton, so the evil check always overwrites the good one. A leftover comment in the level 2–3 block even says the evil count decides the final delay on both sides. The result is that a good crystal's interval depends on the enemy, and an evil crystal's interval does not. There is a second effect. Every crystal, whatever its side, clears both first-timer flags once the relevant static count goes above 1.

The component already knows its side through thisIsGoodPowerCrystal. So I want each level block to branch on that flag first. A good crystal only reads and clears firstManaTimerGood against spawnedPowerCrystalsGood. An evil crystal only reads and clears firstManaTimerEvil against spawnedEvilCrystals. The values stay the same: 5f while the first-timer flag holds, then 8f for levels 2–3 and 12f for level 4 and up. I could instead keep both checks and pick between the two results afterwards. That still has each crystal touching the other side's flag, though, and branching on the side is the plain fix. The level 1 path sits above these blocks and I leave it alone.

The edge cases come from the comparisons. The flag only flips when the count is strictly greater than 1, so one crystal on a side still gets 5f. Also, the assignment runs before the flag is cleared in the same pass. That means the crystal that first sees a count above 1 still uses 5f for that pass and only switches to the longer interval on the next evaluation. The first-timer flags are probably shared between crystals, so I should check where they are declared and reset when a battle starts, to be sure the side separation holds between instances.

The crystal-interval theory test should take the good and evil counts separately and place a good crystal. It should pin these cases: level 1 gives 5; level 2 with one good and two evil gives 5, because the enemy count no longer matters; level 2 with two good gives 8; level 4 with two good gives 12.